Several test classes each redirect Console output into their own log and restore the console afterwards, and each also calls Engine.Reset. OnlineTests, StoreTests, AccountTests and a printing base class all copy this boilerplate. I want every game test to capture script output the same way without per-class copies, so that the setup cannot drift and new tests get it automatically.

OnlineTests keeps its own console and log fields. Its constructor calls Engine.Reset and points Console.Out at the log, and its Dispose puts the console back before calling base.Dispose. GameTest's constructor already calls Engine.Reset, so that second reset is redundant. The capture itself is repeated in StoreTests, AccountTests and PrintingGameTest. Moving the log field, the redirect and the restore into GameTest lets OnlineTests drop all three pieces. It keeps only draining Online messages in its constructor and disconnecting and disposing the other hosts in Dispose.

Order matters. The console has to be restored before GameTest's Engine.Reset and folder cleanup run, and each derived Dispose still has to reach base.Dispose. GameTest must grab Console.Out before redirecting it, so the real console comes back. PrintingGameTest also deleted PlayerPrefs, so the classes that used it need a check that this cleanup is still covered. A test should confirm that output printed during an online test reaches log and that Console.Out is restored after Dispose.